Generating a new project misbehaves in several ways. If generation fails partway, for example because a table can't be read, the user still sees "创建成功!" and the folder opens as if all went well. Clicking Create again while generation is running can disturb the run in progress. The author name and output folder can be read from the text boxes while the run is still going, so edits made meanwhile can leak into it. Failures should be reported as failures, and a running generation should be left alone.

Today `bgwCreate_RunWorkerCompleted` ignores `e.Error` and always shows "创建成功!", then opens `txtProPath.Text` in explorer. The worker passes `txtAuthor.Text` to `CodeHelper.GetModel_Swagger` from the background thread. So an edit to either box after Create is pressed shows up in the run, and reading a control off the UI thread is fragile anyway. `btnCreate_Click` also has no guard. A second click while `bgwCreate.IsBusy` would re-run its setup and overwrite fields the worker is reading, even though the worker itself can't be started twice.

My fix has three parts. First, return early from the click when the worker is busy. Second, have the worker use the author and project path as they were when the run started, kept in `author` and `path`. I still need to confirm that those fields are set on the UI thread before `RunWorkerAsync`. Third, check `e.Error` first and show "创建失败：" plus the message, without opening explorer. For this to catch database problems, the DB helper has to throw when it can't create its connection instead of popping its own message box.

Tests should cover two cases. A missing table must give exactly one message that starts with "创建失败：" and names the table. A click during a custom-template run must leave a single "创建成功!" and correct output.